Several result and reason enums in the soccer contract classes only know their original lowercase member names, such as success, not_eligible, progressiveReward and generic_error. Other code, including the lucky_shot_consolation serializer that switches on WithVideoAd, refers to the same wire values under other names. Those references do not resolve today. I want every one of those names to be usable and to mean the same value. The numbers sent on the wire must not change, and existing callers using the old names must keep working. Otherwise the build breaks or messages get misread.

Today each of these nested enums has one member per wire value. The first has success through generic_error, mapped to 1 through 5. The second has progressiveReward = 1 and unknown = 2. Inside minigame_response and lucky_shot_consolation the result enums have only success = 1 and not_eligible = 2. Every member carries a ProtoEnum attribute whose Name matches the identifier and whose Value matches the integer. Generated serializer code elsewhere already uses names the enums do not define. For example, the lucky_shot_consolation writer has a case for result_enum.WithVideoAd. So these enums are missing members, and the wire format itself is not wrong.

I am adding alias members rather than renaming. C# allows several enum members to share one underlying value. Because each alias gets the same integer, nothing about the encoding moves. success, OK, SUCCESS and WithVideoAd will all be 1 in lucky_shot_consolation. not_eligible, FAILED_INTERNAL and WithoutVideoAd will all be 2. Renaming the originals would break every caller that still writes success or not_eligible. A separate mapping layer would force the serializer into conversions it does not need. Each alias also gets its own ProtoEnum attribute carrying its name and the same Value, which keeps the attribute pattern uniform across members.

For the first enum, OK and None pair with 1, and VIDEO_ADS_NI_ERROR and VideoSkipped pair with 2. VIDEO_ERROR and VideoWatched pair with 3, VIDEO_UNEXPECTED_REASON and AdsBlocked with 4, and VIDEO_CANT_PAUSE_FL_PL and VideoUnavailable with 5. The second enum gets PROGRESSIVE_REWARD and PROGRESSIVE at 1, and OPEN_TIMED_BAG and LIVE_STREAM at 2. minigame_response gets OK and SUCCESS at 1, and NO_LIFE_QUOTA and FAILED_INTERNAL at 2. The original names stay first in each value group. The last member in each enum now needs a trailing comma before the new entries.

Shared values have some edge cases to keep in mind. ToString or Enum.GetName on a shared value returns one of the names, and which one is not something I should rely on. Any logging or name-based lookup may therefore print an alias instead of the original. A switch cannot list two aliases of the same value as separate cases, because the compiler rejects them as duplicate case labels. The serializer's switch over lucky_shot_consolation results must list only one name per value, and it probably already does, using WithVideoAd and WithoutVideoAd. Whether protobuf-net's runtime model accepts several ProtoEnum entries with one Value, and which name it reports, still needs a look. The hand-written serializer path does not depend on that.

Beyond this file, I need to check every switch or dictionary keyed on these enums. Anything that enumerates Enum.GetValues will now see repeated values. Any code that assumed one name per number needs reviewing too. The serializer file is changing alongside this one, and it must compile against exactly the member names introduced here, so I will build both together.

Tests should pin down several things. Each alias must equal its original, for example WithVideoAd == success and VideoUnavailable == generic_error. Serializing a lucky_shot_consolation with WithVideoAd must produce the same bytes as serializing it with success. Those bytes must carry 1 in field 1, and WithoutVideoAd must carry 2. Reading those bytes back must yield the matching value. Per the serializer's own comment, a value outside 1 and 2 cast to the enum throws. A test should confirm that, and also confirm that the field header has already been written to dest when it throws.